The import/export pages, including SAGERH, META4, PowerGest, Minimal and the Excel absences page, call addSystemAudit with the audit type written out as a raw GUID string. The same literal is repeated at every view, consult, import and export call. The delete audit uses a second GUID that differs from it by one final digit. Nobody can tell from reading a call which audit type it records, and a mistyped digit would quietly log the wrong type. Every audit call should name its audit type (action or delete) in a readable way, and the stored values should stay the same.

Right now every audit call in SAGERH passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. That happens on first page load, in both branches of the consult (the month variant and the date-range variant), and before the export writes its files. The sibling import/export pages do the same. Minimal's delete path is the exception: it passes "...b858", and a nearby comment explains that the delete audit uses its own audit id, one digit apart from the view and import entries. So the only thing that tells the action type from the delete type is the last digit of a 36-character string that has been copied many times.

That is the real problem. The value is not wrong today, but it cannot be read or checked. Anyone adding a new audit call copies a GUID from a neighbouring line and has to trust it. A reviewer can't easily see that a delete is logged as a delete. I'd rather each call say what it means.

The codebase already has an Oids class that I can reference from these pages. I'll use named members on it, oidSystemAuditTypeAction for the b859 value and oidSystemAuditTypeDelete for the b858 value, and probably check whether either already exists before adding it. I could instead add a local const in each page, or overload addSystemAudit with an enum. Per-page constants would just spread the duplication around again. Changing the logic method's signature is a bigger change that touches TimeTrackLogic and any other callers I haven't reviewed. A shared named value keeps the call shape exactly as it is, including the four localized messages, the user id and the "Portal" source.

The members must hold exactly the same GUID text they replace, character for character, because the audit rows are probably keyed or filtered by that string elsewhere. Any difference in case or formatting could break reporting on existing audit history. I also need to keep the delete value distinct and make sure no action call gets switched to the delete value by mistake. In SAGERH, all four sites are action-type (view, two consult branches, export), so every one takes oidSystemAuditTypeAction. I should probably also search the rest of the portal for other copies of either literal and convert those too, so the raw string doesn't linger anywhere.

Nothing else in these methods should change. The log strings, their string.Format arguments, the user id sources (loggedIdUser on load, UserAutentication.IdUser on actions) and the control flow around them all stay as they are. If Oids lives in a namespace that a page doesn't import yet, that page needs a using directive added, or it won't compile.

For tests, the useful thing to pin down is that oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859" and oidSystemAuditTypeDelete equals "4a6e396f-1d89-4f5d-b315-097aa408b858", and that the two differ. Past that, a behavioural check that loading SAGERH, or deleting in Minimal, writes an audit row with the expected type id would confirm nothing drifted. A simple search for the old literals that comes back empty outside Oids is a cheap guard against regressions.